The import plugin no longer builds against the current ObvaNex library. The plugin-facing contract there has been split, so the library-specific members this plugin provides (moving and saving parameters, connecting to a file, creating a database, returning project parameters, using the library format in sale estimates) have to be declared against the library contract. The plugin should also show the solrirex icon instead of the old ajsoft one. Separately, imported works carry a misspelled purchase price column ("Pruchase"), which breaks any code that looks up the column by its correct name.

Today the plugin's `DefinePlugin` class declares `IsMoved`, `IsMovable`, `IsParametersSavable`, `IsParametersSaved`, `UseLibraryFormatIntoSaleEstimate`, both `SetConnexion` overloads, `SetConnexionParameters`, `CreateNewDatabase`, `IsCanCreateNewDatabase` and `GetParametersForProject` as implementations of `IDefinePlugin`. The icon property saves `My.Resources.ajsoft` to a memory stream and reads it back as an image. If that throws, it falls back to `ToBitmap` on the same resource. The behaviour of each member is simple: flags return constants or `mIsParametred`, the string overload of `SetConnexion` always throws, and `SetConnexionParameters` checks that the file exists before changing any state.

The need comes from the library side. These members now belong to `IDefinePluginLibrary` rather than the general plugin interface, so the `Implements` clauses name members that `IDefinePlugin` probably no longer has. I retarget each clause to `IDefinePluginLibrary`, including the fully qualified one on `CreateNewDatabase` (`ObvaNex.Library.IDefinePluginLibrary.CreateNewDatabase`). I still need to check that the class header lists the new interface alongside the general one. I also need to check that the members I leave alone in the unchanged stretch, such as the icon property, still map to whichever interface now declares them.

I could keep the old interface and add shims, but that would duplicate every member and keep two contracts alive. VB resolves `Implements` by interface and member name, so pointing the existing clauses at the new interface is the smallest correct fix. The bodies don't change, so nothing the host sees at runtime should differ beyond which interface it queries.

For the icon, I swap both uses of `ajsoft` for `solrirex`: the stream path and the `ToBitmap` fallback. If I change only one, the fallback would show the old branding exactly when the first path fails. The `solrirex` resource has to exist in the project's resources as an icon, since `Save(stream)` and `ToBitmap` are `Icon` methods. I need to confirm that in the resource designer, or the build will fail. The try/catch structure stays as it is.

In the works import, the column key "Price_Pruchase" is a typo. I rename it to "Price_Purchase" everywhere it is written and read: the two `Add3` calls for the value or 0, and the three copies into production, unit and TTC prices. Those copies look the value up by the same key, so a partial rename would raise at lookup or copy nothing. Anything elsewhere that reads the old key (reports, sale estimate mapping) probably needs the same fix, and I should search the solution for the misspelling.

For tests, I want to load the plugin through the host and cast it to `IDefinePluginLibrary`. The flags should keep their current values (`IsMoved` and `IsMovable` false, `IsParametersSavable` and `UseLibraryFormatIntoSaleEstimate` true). The string overload of `SetConnexion` should still throw. `SetConnexionParameters` with a missing path should leave the file name unchanged. The icon getter should return a non-null image. On the import side, a row with a fourth field should produce a "Price_Purchase" value equal to the three derived prices. A row without one, or with an empty one, should produce 0 in all four, and no "Price_Pruchase" key should remain.